The private dictionaries that hold per-language processors in the automatic tasks are spelled "Processers": `_feedbackProcessers` in the feedback task and `_wordCountProcessers` in the word count task. Their element types are `FeedbackProcessor` and `WordCountProcessor`, and nearby locals such as `wordCountProcessors` use the correct spelling. The mismatch makes the code harder to search and read, because a search for "Processors" misses the fields. The fields should be spelled "Processors" everywhere they are declared and used. Behaviour must not change at all. This is a naming cleanup only.

Today the feedback task keeps a `Dictionary<Language, List<FeedbackProcessor>>` named `_feedbackProcessers`. It is filled under `_lockObj` when a file's processor is created, and looked up under the same lock to find a file's processor by Guid. It is also read when the language XML elements are built, when `GetProjectPass` folds every processor's `Pass`, in the loop that runs over processors alongside the TQA settings, and in `Cancel`. The word count task has the same shape with `_wordCountProcessers`, which is spread across several files of what is probably a partial class: the constructor and configuration code, `Cancel`, and `CreateLanguageElement`.

There is no functional bug here, only the misspelling. It clashes with the type names and with the local `wordCountProcessors` that already sits next to `_wordCountProcessers` in the `TryGetValue` calls. Reading `wordCountProcessors` and `_wordCountProcessers` side by side invites confusion, and grep-based navigation breaks.

I will do a plain rename of both fields, ideally with IDE refactoring so no use is missed. Both are private readonly fields, so the change stays inside their classes. For the word count task that means every partial file that touches the field must change together, or the build fails. I considered leaving the name alone and only adding a comment, but that does nothing for searchability. A rename is the smallest honest fix. I will not rename the types or the locals, because they are already spelled correctly.

I must keep everything else exactly as it is: the lock scopes, the order of `TryGetValue` then `Add`, the element and attribute names in the XML output, and the `All` semantics in `GetProjectPass`, where an empty collection still yields true. The word count `Cancel` comment notes that it iterates without `_lockObj`, and the feedback `Cancel` loop does not take the lock either. I am leaving that untouched, since this work is a rename and not a concurrency change.

Other things to check: any reflection, serialization or test code that reaches the fields by string name would silently break. Private field names are rarely used that way, but a project-wide search for "Processers" is worth running. I should also check whether XML docs or comments mention the old spelling, and update them if so.

A test does not need to pin down new behaviour. The compiler enforces the rename. The existing tests for feedback report generation, project pass, word count reports and cancellation should pass unchanged. Beyond that, the useful check is that a search for "Processers" across the project comes back empty.